The toolbar adds buttons into its flow panel until a check says no room is left. That check ignores each button's margins, so on a narrow toolbar the last button can wrap onto a second row. Buttons should stop being added once another button, margins included, would not fit, keeping everything on one row.

The generator adds each item to flowLayoutPanel1, then stops once the panel width minus Controls.Count times item.Width is less than item.Width. The flow panel also lays out each button's Margin, so the real space used per button is item.Width plus Margin.Horizontal. Because the check uses the bare width, it can allow a button that the panel then pushes onto a new line. I'll count item.Width + item.Margin.Horizontal on both sides of the comparison and update the worked example in the comment to match. That keeps the current add-then-check loop and its break; only the arithmetic changes.

For the test I'll build a ToolBar five button widths plus 10 wide and give it six items. Once margins are counted, the fifth and sixth should be left out. After Generate, every control in bar.Controls[0] should share a single Top value, proving no wrap.